The regulatory-watch edit view model no longer compiles. Two calls use parameter names that the data store and the mapped-collection save helper do not declare. The build needs to pass again, and the family list and the family-link saving must keep working as they do now.

The family choices load through FamilleDataStore.GetViewItemsAsync with softDeletedToo: false, and the links are saved through the mapped-collection helper with sorting: true. Neither name matches a declared parameter, so both calls fail to compile. The helpers' parameters have been renamed across the view models, for example setForeignKey and listAdded. I will rename each argument to the parameter name the method now declares. For GetViewItemsAsync that is force, and for the helper it is mappedItemIsRight. Switching these calls to positional arguments would be worse, because the signatures have several optional parameters.

The comment above the load says soft-deleted families are excluded. Whether force: false still does that needs a look at the store. The helper call also keeps positional arguments after the named one, which only compiles if mappedItemIsRight sits in that exact position. A test should check that soft-deleted families stay out of the list and that added and removed families save with Veille_Reglementaire set.